When a terminal plugin's settings record is created, the method can return null. This happens if the entity cache has not yet picked up the record that was just written. Callers then work with nothing even though the record exists. The method should always hand back a usable settings object.

CreateSettingsRecord builds a new PluginSettings for the given key and sends it through FrontUpdateService.UpdatePluginSettings via AsyncCallHelper. It then discards the local instance and looks it up again in EntityManager.INSTANCE.GetAllNotDeleted, using FirstOrDefault on PluginKey. The cache probably fills asynchronously or through a separate notification, so right after the call the lookup can find nothing and the method returns null. The doc comment even promises the caller sees "whatever the cache holds", and that includes nothing at all.

I still want to prefer the cached copy when it is there, because it is probably the canonical tracked entity. So I keep the lookup and fall back to the local newSetting with a null-coalesce instead of dropping the lookup. Retrying or waiting on the cache would add latency and cannot be bounded here. The doc comment needs to state the fallback. A test should check two things: when the cache lacks the key, the returned object is the locally built one with the right PluginKey, and when the cache holds it, the cached instance is returned.